When a new player with the starter character opens the starter bag in the smithy, the level they gain from it should unlock the FAQ button on the main HUD. There is no end-to-end check that this happens and records the right FAQ as triggered. Without one, a new player might never see the FAQ entry point and nobody would notice.

The tests in this class drive the game through text commands: `run` clicks paths under `ROOT` and waits, `reachHud` gets a fresh character to the main screen, and the returned screen dump is checked with string matches. I want one scenario to cover the flow. After `reachHud("faye", "Faye")` the HUD should not yet contain `btn_faq`. Then I open the smithy, switch the backpack to the "other" filter tab, click the bag's template item and confirm with the tooltip's right button. I dismiss the summoner upgrade panel that comes from the level-up and close the smithy.

The test then checks two things. The main HUD's icon panel shows `btn_faq` with its label "FAQ", and `Util.settingMan.triggeredFaqId` equals 1. Checking that the button is absent at the start makes sure the level-up is what makes it appear. Checking the id makes sure the right FAQ fired and not just any one. The waits follow the values the other tests use. No other file needs to change for this. If the flow itself is broken, the test will show it.